In the file-move restriction check, the folder looked up from the file's own name is held in a variable called targetFolder2. It sits right beside the real destination, targetFolder, so the two are easy to confuse. Rename it so readers can tell them apart. Behaviour must not change.

Right now the code builds targetPath from virtualPath[0].FullName and the file name with its extension stripped. It asks folderUtils.FindFoldersByPaths for that one path and takes index 0, which is null when no such folder exists. If the folder exists, it passes it with targetFolder to GetFolderMoveRestrictions. The only trouble is the name targetFolder2. That folder is not a second destination. It is the folder that goes with the file being moved, while targetFolder is where things are going. The "2" suggests the two are the same kind of thing. The name companionFolder says what it is.

This is a pure rename inside one local scope, so I only touch the declaration, the null check and the GetFolderMoveRestrictions argument. The argument order, the index-0 lookup and the null guard stay as they are. Identifiers like this one are being renamed for clarity in other places too, such as tmpString becoming transcriptLine in the OnRead handlers. A test should pin down two things: no restrictions are gathered when no folder exists at targetPath, and when one exists, its restrictions are collected just as before.